Engine bring-up and tear-down in the fill loader misbehave. One call that should start the next uninitialized engine starts every remaining one, and the last of them becomes current. Shutdown has the same flaw. A default engine that is not in the configured list never gets its status client, so it cannot report back. An engine's initialized state is recorded only when a status display is attached, so without a display the same engine may be started again. The wanted outcome is that engines start and stop one at a time, each is tracked correctly, and none is started twice.

In InitNextEngine a local `initialized` flag is declared and presumably checked by the loop over allFillEngines.Keys, but nothing inside the loop ever sets it. So every engine whose value is false gets Initialize_A, and currentFillEngine ends up as the last of them. UninitNextEngine has the same problem with `shuttedDown`: every engine still marked true gets Shutdown_A. The comments above both methods even describe this behavior. The fix is to set the flag right after the call in each loop, so the loop stops at the first match. I would rather do that than add a `break`, because the flags already exist for this purpose, and I need to confirm that the loop condition really tests them.

The status callback that handles connection progress sets `allFillEngines[currentFillEngine] = true` only inside the `statusDisplay != null` branch. Without a display, the engine stays marked uninitialized and the next InitNextEngine would pick it again. I will move that bookkeeping into its own `if (isInitialized)` block ahead of the display check and keep only the AtomicProgress call inside it. The comment noting that currentFillEngine must already be the chosen engine still holds, and it only stays true once InitNextEngine picks exactly one engine. In the constructor path where the default engine is not in the list, it is added with false but never gets its StatusClient, because the loop that assigns it never sees that engine. Assigning `defaultFillEngine.StatusClient = this` there closes the gap.

Tests should pin down several things. A single InitNextEngine call invokes Initialize_A on exactly one engine, the first uninitialized one in dictionary order, and sets it as currentFillEngine. UninitNextEngine likewise calls Shutdown_A once. The initialized flag is recorded when statusDisplay is null. A default engine missing from the list receives this instance as its StatusClient. Any code after the InitNextEngine loop that inspects `initialized` probably needs a look, since its value now becomes meaningful.